The guild client class no longer matches the guild request names the rest of the code base now uses. It still asks for members, helpers, guild info, joining, accepting join requests, setting guild info and upgrading HQ furniture under the old enum member names, so it is out of step with the serializers and probably fails to build. I want every guild request it sends, and every guild response it handles, to use the current request type names. Sending and handling should behave exactly as before, so that joining, leaving, listing and HQ upgrades keep working end to end.

Each public method in this class wraps a `GuildRequest` built from a `GuildRequestType` value and sends it with `Client.SendGameMessage`. The response handler switches on that same enum to decide what to update and which event to raise. Today the sending side and the handler both use `GetGuildMembers`, `GetGuildHelpers`, `SetInfo`, `GetGuildInfo`, `AcceptJoin` and `Join`. `GuildHqFurnitureUpgrade` builds its inner HQ request with `GuildHqRequestType.Upgrade`. The serializer code now writes `GuildHqRequestType.UpgradeFurniture`, so the enums have probably been renamed to follow the protocol's naming, and this class is the consumer left behind.

The fix is a straight rename at every use site. `GetMembers` and `GetHelpers` replace the `GetGuild…` forms. `SetGuildInfo`, `GuildInfo`, `AcceptJoinRequest` and `JoinRequest` replace the others, and `UpgradeFurniture` replaces `Upgrade`. What matters most is that each send and its matching `case` change together. If I rename only the sending side, say `Join` → `JoinRequest`, while the handler still expects something else, the server's reply falls through the switch. Then `SetPlayerGuild`, `SetGuild`, `GetRivals` and `OnJoin` never run. The same pairing applies to `AcceptJoinRequest`, `GuildInfo`, `SetGuildInfo`, `GetHelpers` and `GetMembers`.

I could instead keep the old names alive as extra enum members that share the new values. I'm not doing that. Two names for one value would leave readers unsure which one the wire uses. It would also break the serializer switches, because C# rejects two case labels that resolve to the same constant. Renaming the call sites keeps a single name per request.

One thing still needs a look. The rename must not change the numeric values behind these members, since the numbers are what actually go over the wire. If the enum definitions also renumbered anything, this class would silently send different requests. I'll check the declarations of `GuildRequestType` and `GuildHqRequestType` against the serializer's read and write switches. `GuildHqRequestType` gains cases there for `UpgradeFurniture`, `QueryGuildHqData`, `Promote`, `Demote` and `GetAll`, and those writers throw on any member without a case. So `UpgradeFurniture` has to be one the writer handles, or the upgrade call would throw at send time. I'll also search the rest of the project for leftover uses of the old member names, such as UI code that checks a response type, because those would need the same rename.

The branches' behaviour stays as it is. The join and accept-join branches still set the player guild and the guild, refetch rivals, and set `GuildRank.Member` on success before raising their events. The guild-info branch keeps its current body, and `GuildHqFurnitureUpgrade` still sends only the furniture type.

Tests should pin the mapping in both directions. For each public method, the captured outgoing `GuildRequest` should carry the expected request type: `Join` sends `JoinRequest` with the guild id, `AcceptJoin` sends `AcceptJoinRequest` with the message id, and so on. For the upgrade, the test should check the inner `GuildHqRequest` type and furniture type. On the receiving side, feeding a successful `JoinRequest` response should set the rank to member and raise `OnJoin`. A `GetMembers` or `GetHelpers` response should raise its members or helpers event. A serializer round trip of a `GuildRequest` carrying a `GuildHqRequest` with `UpgradeFurniture` should come back unchanged.